The class for one link of a hybrid (mixed) line is named EWN. That name says nothing about what the class holds, so the hybrid editor, the port builders and the data lists are hard to read. The class should get a name that describes it. Every place that uses it, including the bsd list and the designer binding, should follow, with no change in behaviour.

In this file, bsd is a read-only alias that returns ewnItems. The comment above it lists the data lists brs..bsd and ends the run with EWN. Both are typed on the old class name. The class itself is a row in the hybrid editor's grid: it holds the cell, link number, library type and item, code, and X and Z. So once the class takes its descriptive name, the alias's element type and the comment have to change with it. If they don't, the file stops compiling. I keep the property name bsd and the backing field name ewnItems, because the comment ties the order and placement of these members to where they fall. Renaming them is a separate question.

Elsewhere, everything that names the type has to follow. That includes the backing field, UpdateHybridPorts, the port-to-link converter O, the editor control's fields, its casts from DataSource, the constructors in Add and Duplicate, and the designer's typeof binding. The DataSource cast is the fragile spot, because it only fails at runtime. A test should build the link list from stored ports and load it into the editor. It should then check that the cast succeeds and that the list still holds one row per link.